The COM interop declarations for the UnityProServer classes and interfaces set type-library and interface attributes with raw numbers such as 2, 0, 4160 and 16. Readers have to decode these by hand or rely on comments. The attributes should state their meaning with the named framework enum values instead, so reviewers can check them at a glance.

Right now IODdtClass carries TypeLibTypeAttribute with a cast short of 2 and ClassInterfaceAttribute with a cast short of 0. Both attributes have constructors that take the framework enums, so the numbers can become TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. Those are the same values, which means the emitted metadata and runtime behaviour should not change. This is only about readability. I'm keeping the fully qualified global:: style the file already uses rather than adding using directives, so it stays consistent with the surrounding attributes.

The same swap applies to the sibling classes and interfaces. Combined values like 4160 become FDual | FDispatchable. 16 becomes FHidden, InterfaceType 1 becomes InterfaceIsIUnknown, and TypeLibFunc 64 and 1 become FHidden and FRestricted. Doc comments that spell out the old numbers need updating to match. A reflection test that reads these attributes back and compares their Value against the old integers would show that nothing shifted.